The census detail dialogs close in two ways after a successful save. The dialog result is set to OK before the unsaved-changes flag is cleared, and Close is called as well. Each dialog should report OK and close once, with no stale flag in Closing. A failed save should still show the error and close.

In each detail form, the save handler calls CensusUpdate and sets DialogResult to OK before it sets mblnValueChange to False. A Finally block then calls Close on both success and failure. On a modal form, setting DialogResult already ends the dialog, so a successful save closes twice. The OK result is also set while the flag still says there are unsaved changes. That ordering is fragile because the Closing handler reads that flag to decide whether to offer another save.

My fix is to clear the flag first, then set DialogResult, and let that close the dialog on success. Close moves into the Catch block, so a failed save still shows the message box and then closes. After a failure the flag stays set, so Closing may offer to save again. I apply the same change to every sibling form.

In the 1901 building form, the Exit Sub no longer leads into a Close. That is fine only if the form is shown modally, and I should check how callers open these forms. For the 1900 Norway form, the designer probably gives the button DialogResult.OK, which needs a look for interaction.

Tests should pin down three things:
- A successful save returns OK with the flag cleared.
- Closing shows no save prompt after a successful save.
- A failed save shows the error, closes, and does not return OK.